Two test classes build the same cameo scene by hand: the cameo list page with its frame, slider, notice, pointer and text, and the cameo unlock popup. The copies can drift apart. Each test should get this scene from one shared place, as the menu tests already do for the mode menu.

In ModeTests the debrief setup builds sc_cameoList with Page, ControllerPage and CameoList. It fills the ControllerPage's commandTriggers and commandFunctions with empty lists through World.Set and empties CameoList.anims. It then hangs frame/slider/notice, inside, and a pointer with a tk2dTextMesh text under the list, and builds sc_unlock_cameo with a cadre and an icon that has tk2dSprite and CenteredImage. MenuTests2 does the same, but with a null parent and the unlock popup made after sc_enterCodePC. I will move this into a CameoPages(Transform ui) builder on the shared Menus class, next to ModeMenu. Passing null keeps the root-level layout the second test uses. The order change is harmless because the code page and the popup do not depend on each other.

I will leave the World.Set calls for commandTriggers and commandFunctions out of the shared builder, and drop the same calls from the m5 and m6 pages in MenuTests. This only holds if ControllerPage now starts those lists empty by itself, so I need to check its fields before relying on it. The tests that pin this down are the existing ones: the D8 debrief gauge and unlock, the cameo code flow, and the m5 and m6 menu tests. All must still find every named child and behave as before.